The column conversion definitions in the table mapping classes are harder to read than they need to be. Each converter lambda is wrapped in an explicit Func delegate constructor, which buries the logic under extra parentheses. The ExportHandler tracking list for buyshop transactions carries a misspelled name. Several lambdas reuse a generic local name like refNum for values that are really session or user ids. I want this cleaned up so the mappings read consistently and the names say what the values are, with no change to what gets exported.

Right now every converter in SalesTransactionLine, SingleExtensionLog and SSBPayment is written as new Func<object?, string?>(lambda) inside a ColumnConversionDefinition target-typed new. Other mapping classes, such as LayByePayment and SalesTransaction, already pass bare lambdas like InData => { ... }. So the constructor parameter must already be typed to accept a lambda directly. That makes the explicit Func wrapper pure noise. It adds a closing paren pair on every entry, and that is where the uneven "})) ," and "} ) )" endings come from.

I'll drop the wrapper and pass the lambdas straight through, letting the compiler infer the delegate from the constructor parameter. That form is already in use elsewhere, so I'm following the code's own convention. Introducing a named helper or a static method per lookup would be a bigger change. The repeated mapping-cache lookup pattern, TryGetValue on a Tuple.Create key with a fallback to the raw string, is tempting to factor out. I'm leaving it inline for now to keep this a mechanical cleanup. Each lambda body stays exactly as it is.

The tracking list on ExportHandler is spelled BuyshshopTransactionTrackingList. I'm renaming it to BuyshopTransactionTrackingList. That rename has to land in the ExportHandler declaration and in every reader and writer. The BuyshopTransaction mapping's AddToMapping writes to it, and the SingleExtensionLog and SSBPayment buyshop_transaction_id converters read from it. I still need a project-wide search for any other reference before building, because a missed one won't compile.

Inside the lambdas, the local refNum is misleading. In the cashier_session_id converters it holds a session id, and in authorizer_id it holds a user id. I'll rename those to sessionId and userId. The same applies to LayByePayment and SalesTransaction. There the locals shadow the concept with inData or count, and phoenixId and lastId describe them better. In BuyshopTransaction I'll fix targetresult, the underscore-prefixed local, the redundant decimal cast and the fully qualified Task.

Behaviour has to be unchanged, and a few edge cases need care. The null returns differ by column, and they must stay as they are. SingleExtensionLog's cashier_session_id returns null when the cache value is 0. SSBPayment returns the literal "NULL" for a missing session or buyshop id. The stock_item_id converter still calls Convert.ToInt64 on inData without a null check, and authorizer_id still converts userId in its GetValueOrDefault fallback. I'm not touching those. The serial_number converter strips commas and truncates, and that logic stays as it is. I also need to be sure the lambda parameter names don't collide with the renamed locals. In LayByePayment the outer parameter is InData and the local becomes phoenixId, so that's fine.

Since this is meant to be a refactor, a test should pin down the converter outputs for representative inputs. For SSBPayment cashier_session_id, null should give "NULL", a cached id should give the mapped value, and an uncached id should give "NULL". The buyshop_transaction_id lookup should be checked through the tracking list and through FallBackMap. For serial_number, a comma-laden long string should come back comma-free and cut to the 49-character substring. Checking the full ColumnConversions output before and after on the same fixture would confirm nothing shifted.